The shared Utils helper class has gathered many thin aliases that just forward to another method. ShowError(Exception) forwards to ShowException, RecalculateTotal forwards to UpdateAggregates, and there are Log, LogError and ShowException overloads with a comment, plus ShowMessageBox(text), showError(text), ShowNotification, Dump and Now(). The result is several names for one behaviour, so readers cannot tell which to call. I want a single name for each operation, with every caller in the auto-trading window and elsewhere using it. What users see and what gets logged must not change.

In the auto-trading window, every catch block calls Utils.ShowError(ex). That overload does nothing but forward to Utils.ShowException(e). The totals refresh calls PositionStore.RecalculateTotal() on the positions panel and on the orders panel. In the QuickTableControls table, that method only calls UpdateAggregates(). So the behaviour is already correct, and the code reaches it through an extra name. The facade in com.TalnoNor.Trading.util has more of the same. Log(e, comment) and LogError(e, comment) both go to LogException. ShowException(e, comment) only logs. ShowMessageBox(text) and showError(text) both go to ShowError(text). ShowNotification wraps Log. Dump wraps DebugPrint. Now() returns ServerTime, which ServerNow already exposes.

The cause is drift and not a bug. Each alias was added for convenience, and each one gives a reader another name that might do something different. ShowException(e, comment) is the worst case: the name says "show", but the method only logs. I could go the other way and keep ShowError as the main name and drop ShowException. However, ShowError already has string overloads that mean "put this text in a box", and ShowException is the method that actually does the work. Keeping ShowException for exceptions and ShowError for text gives each name one meaning. The same reasoning applies to tables: UpdateAggregates is what the table really does, so RecalculateTotal goes from the table class. The panel's virtual RecalculateTotal stays, because it is a different method on a different type. Its body should call accountLinkFilter.UpdateAggregates() directly.

For each wrapper I remove, I have to check that callers get the same result. The exception catches move to ShowException(ex), which is the exact target of the old forwarder. ShowError(e, comment) stays as a method, but it used to route through the removed ShowException(e, comment). It should now call LogException(e, comment) directly, which is what happened before anyway. Comment-carrying calls such as the one in ApplicationPanelNew's VisName setter and the locale loader in Charting move to LogException with the same comment. The two Positions callers of ShowMessageBox(text) move to ShowError(text), which is what that overload did. ShowMessageBox(text, caption) is still in use, so it stays. The alias in the second util file that exposes showError(Exception) should forward to ShowException now.

Some names need care. ShowError keeps its (Exception, string) and (string, string, type) overloads. I only drop the single-Exception form, so the compiler will flag every call that still passes a lone exception. The rename of PositionStore calls to UpdateAggregates assumes the store is the QuickTableControls table type. That is probably true, and the compiler will confirm it. In the strategy parameter code, the PropertyItem updates should assign the Value property instead of calling SetValue. That fits the same cleanup, but I still need to check that the setter behaves the same way before relying on it.

Other files that are not part of this window also call the removed names. The build is my full list of callers. I have to work through it until no references remain to ShowError(Exception), RecalculateTotal on tables, Log(e, comment), LogError(e, comment), ShowNotification, Dump, Now(), ShowMessageBox(text) or showError(text). I also have to make sure that no reflection or string-based lookup depends on those names. That still needs a look.

A test should check that behaviour is unchanged. An exception raised in one of the window's handlers, such as adding or removing a strategy, should still reach ShowException and be shown and logged as before. ShowError(e, comment) should still only log. A failed order answer in Positions should still open the error box. Linking accounts should still refresh the aggregate rows in the positions and orders tables.